The method that binds an API object to its owning view is spelled `attackViewBase`, which is a typo for "attach". Every game view calls it many times while setting up its APIs: the slot machine, Slot33, mini poker, VQMM, both Mari slot views, super poker and others. The name reads like it means something else entirely, and it invites confusion whenever someone adds a new API or searches for where APIs get bound. The method should be called `attachViewBase`, and behaviour should stay exactly as it is now.

In `SlotMachineMainView`, initialization creates a series of API objects: `SLOEnterApi`, `SLOReconnectApi`, `SLOPlayApi`, the two mini-game APIs, the two pot APIs and `RoomMiniGameOutApi`. Each one is bound with `attackViewBase(this)` and then has its handlers assigned. The same pattern appears in the other game views, such as `Slot33MainView`, `MiniPokerMainView`, `VQMMMainView`, `MariSlotsMainView`, `SlotsMariHKMainView` and `SuperPokerMainView`. Those views derive from different bases (`ViewBase`, `MiniGameSelect`, `UIPage`, `UIPopUp`), so the parameter presumably accepts a common ancestor. The misspelled name is the whole problem. The call does not attack anything; it attaches the view.

I'm renaming the method outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation, and the typo would keep spreading through copy-paste. The method is probably declared on a shared API base class, which needs a look. Every subclass that overrides or hides it has to be renamed too, or an override would silently stop overriding. I also need to check that no code refers to the name by string, through reflection or `SendMessage`, because the compiler won't catch those.

This is a pure rename. The handler assignments and their order stay the same, including the `+=` subscriptions in `MariSlotsMainView` and the shared enter/reconnect handlers. The main check is that the project compiles with no remaining `attackViewBase` references. A useful test builds one view's API, attaches it, and confirms a response still reaches the assigned handler.